The product cache still holds products as `ProductItem`, while the database services that load products now return `Tel_product_Detail`. The cache, and the lookup of products by category, need to use the same product type, so the project builds and views get consistent product data.

In this cache service, `Products` is a `List<ProductItem>`, and `GetProductsByCategory(categoryId)` filters it by `CategoryId`. The loaders that fill these lists, `GetAllProductsAsync(sellerId)` and the Oracle `GetProductsByCategory(categoryId, sellerId)`, are moving to build `Tel_product_Detail` objects. The session also gains a `seller_products` list of that type. Once that happens, assigning their results into a `ProductItem` list stops compiling.

I retype the property and the filtering method to `Tel_product_Detail` rather than mapping between two classes. One product shape is simpler, and the view model's `FilteredProducts` is moving to the same type. The filter depends only on `CategoryId`, so its behaviour stays the same. I still need to check the cache's loading code and every caller of `GetProductsByCategory` (bindings, casts, pattern matches) for leftover `ProductItem` references. A test should confirm that the cache returns only the products whose `CategoryId` matches, now as `Tel_product_Detail` objects.